After a PvP defeat, when the result screen offers to send a friend request, it fetches the other player's data and then shows a request popup. If that fetch fails, the screen still tries to show the popup from data that may be missing. This can break or hang the result flow. On failure, the popup should be skipped and the screen should close normally.

Both friend-request paths on this result screen call SocialManager.RequestPlayerData for the friend owner's uid with kDeck1, and then build a popup. The first path's popup appears to read PlayerDict directly, and the second path indexes PlayerDict[MonsterCardDeckType.kDeck1][friendOwnerUid] when it calls DisplayDungeonRequestFriendPopup. The callback's error string is never checked, so if the request fails, that lookup probably throws a missing-key exception or shows stale data. The user is then stuck on the result screen.

The fix is to check string.IsNullOrEmpty(error) in each callback before the popup is opened. On failure, call the same completion each path already uses as its fallback, onClickDoneButton for the first and onClickDoneDefeatButton for the second, and return without opening the popup. This way the player leaves the screen exactly as if they had declined. That is simpler than retrying or guarding the dictionary lookup, because the data is only needed for an optional prompt. I should also update the comment that currently says the error is ignored. A test should fake an error from RequestPlayerData and check three things: no popup opens, PlayerDict is not indexed, and the matching done handler runs once. With no error, both popups should show as before.